Undo history survives when the player starts a level or is placed back at its start position. Pressing undo then moves the player to positions from an earlier attempt or another level, even off the current board. Each placement at a level's start should begin with an empty undo history.

In LevelSelection, two places put the player at a level's starting point by copying the position of the level's "Pos1" child. One then deactivates the player, turns off PlaneShade and re-enables CircleController. The other resets LvlCmpltd, then activates the player unless HUD's HintBtnDblCheckBool is set. Neither touches CircleController.UndoList. Undo reads the last entry, moves the player to that entry's parent position, and drops the entry. Stale entries therefore send the player back into old tile positions.

I'll clear UndoList directly after setting the position in both spots. That way the history is empty whatever happens to the player's active state afterwards. Clearing from the player's side seems scattered, since these two paths are where "start fresh" happens. Other entry points that reposition the player, such as a restart path, probably need a look too. In CircleController I'll also make undo drop the last entry with RemoveAt instead of Remove. Remove searches for the first matching entry, which may not be the last one. A test should enter a level, make moves, leave, start again, and check that undo does not move the player.